The string write-and-readback code in this user control, and the three places that read the 1051/1067 text blocks back, is hard to follow. It uses throwaway names such as tmp, tmpCount, someData, tmpSomeData, tmpData, resulttArr, resulttCount, merher and mostbytess. The byte-splitting helper is named ConvertUint16ToTwoByteWrthBigEndian, which is misspelled. Please give these variables and the helper clear names that say what they hold or do, so the register packing and unpacking can be reviewed and maintained safely. Behaviour must not change at all: the same registers are written and read, and the same values result.

Today the string path of the write routine works in three steps. It packs the length-prefixed ASCII text into a list named resulttArr and writes it to param.Address. It clears the list, fills it again with the second half of the text, and writes that to the fixed address 1067. When param.IsReadAble is set, it reads both blocks back into someData and tmpSomeData and splits each register into bytes in an array called original, using ConvertUint16ToTwoByteWrthBigEndian. It then repacks the text into tmpData. The same readback block appears twice more in the read routine, once in each branch that handles item.Address == 1051. Those branches also merge the 213 block into an array named merher. Every loop counter is called tmp, and the register counter is resulttCount.

None of this is wrong in effect, but the names hide what the code does. tmpCount is really a byte count, AddressSize * 4. someData and tmpSomeData are the first and second register blocks. tmpData holds the text registers that end up in Values. resulttCount indexes registers while tmp indexes bytes, and the names do not tell them apart. The comments around this code spell out subtle points: the length prefix is truncated to one byte, and the second block goes to 1067 and not to Address + AddressSize. Those comments are hard to check against code whose names say nothing.

I am keeping this to a pure rename and not folding the three copies of the readback into one shared method. The duplication is the obvious next step, but merging them would change control flow in async code, and I want a change a reviewer can confirm just by matching names. I am also leaving every existing quirk in place, including the odd-size read of result[i + 1] and the Array.Clear calls on fresh arrays. Fixing those is a separate discussion.

The new names are these. registers replaces resulttArr. i replaces tmp as the loop index. byteCount, firstBlock, secondBlock and textRegisters replace tmpCount, someData, tmpSomeData and tmpData. registerIndex replaces resulttCount. registerBytes replaces mostbytes and mostbytess. merged replaces merher, and paddedData replaces dataMaker in the padding branch. The helper becomes ConvertUint16ToBigEndianBytes, and its locals become high and low. One name has to be checked with care. The read routine has an int size, while the write routine has a List<uint> size that is indexed as size[0]. I am not touching either, so they must stay distinct. The new names must not collide with anything already in scope in those methods; i and registers in particular still need a look.

The helper is private, so renaming it only means updating its call sites: the two in the write readback and the four in the read routine's two readback blocks. A search for the old name after the edit should return nothing. Because it is private, no other file should reference it, and a project-wide search will confirm that.

Testing should lock down the behaviour, not the names. Writing a known string should produce the same register values at param.Address and 1067 as before. Reading back should give Values whose high and low bytes match the text, for both an even-length and an odd-length string. The 213-merge path should still return mostResult followed by leastResult. A clean build, plus the same register traffic against a Modbus stub, would be enough to confirm the change is purely a rename.